The handlers that read a status register and decode its bits into combo-box texts use meaningless local names such as long1 and value1, and these differ from form to form. That makes the bit-decoding hard to read and to compare. Each such local should get one consistent, descriptive name, with no change in behaviour.

In this handler, CreateAndRegisterVariables100(4, 1) registers one variable and the raw Int64 from m100Variables[0] goes into a local called long1. That local is then masked to set CbSerialPortSettingsParity to "Even", "Mark" or "None" and CbSerialPortSettingsStopBits to "Two" or "One". The name says only what type the value has, not what it holds. Other forms do the same thing under value1, so the same pattern reads differently from file to file. I am renaming the local to bits everywhere this pattern appears, and in one of the forms where attr1 is only an out parameter I am tidying it to attr. I am not pulling the decoding into a shared helper. The registers and masks differ between forms: this one checks 0x0001, 0x0010 and 0x0002, while another parity handler checks 0x01, 0x02 and 0x04. A helper would blur that and go beyond a naming cleanup.

Every mask, comparison and assigned text stays exactly as it is, so behaviour should not change. I should still give the mask difference between the two parity handlers a separate look later. The main risk is a missed occurrence, which the compiler would catch. A test should pin the bit-to-text mapping, for example that a raw value with only 0x0002 set gives "None" parity and "Two" stop bits.